The default text scale of 1.0 is written as a bare literal in several places: the initial TextScale, the Ctrl+0 reset, and the "(default)" check in the text-size toast. If the default ever changes, these can drift apart. The default should be defined once, so all three always agree.

Right now `textScale` starts at 1.0, and `ResetTextSize` sets `TextScale = 1d`. Elsewhere in MainViewModel the text-size toast compares `value == 1.0` to decide between " (default)" and " · Ctrl+0 resets". All three mean the same thing, but nothing ties them together. Larger and smaller steps already go through `ReadingScale`, so the default belongs there too. I'll give `ReadingScale` a `Default` and point the field initializer, the reset command and the toast check at it. The same cleanup in this class also swaps the 8 home recents for a named count and the 0.02 audible peak for a named capture constant.

Exact equality stays on purpose. Reset assigns the same value, so the toast still says "(default)" after Ctrl+0. A test should check that reset restores the initial scale and that the toast at that scale reads "(default)". I should also check that the `ReadingScale` limits still bracket the default, so `LargerTextCommand` and `SmallerTextCommand` stay enabled at startup.